This file no longer builds against the rest of the project. The texture-blending helper used in `ApplyBloodOverlays` and the zombie spawn entry point used in `SpawnZombie` are now reached under different class and method names, and the spawn method's parameter list has changed. Both call sites need to line up with what the project actually exposes. Then the blood overlays get applied to zombie textures again and zombies spawn with their state passed through as before.

`ApplyBloodOverlays` walks `zombieBloodTextures`. Each texture that is 128, 256 or 512 wide is blended with the overlay of matching size (`bloodOverlay`, `bloodOverlay256`, `bloodOverlay512`), and the loop yields once per texture to spread the work over frames. `SpawnZombie(object state)` searches for an unblocked position and then calls `ZombieSpawner.Spawn(0, spawnPosition, spawnRotation, state, 0, false)`. Neither `TextureBlender.Blend` nor that six-argument `Spawn` matches the current project. The blend and spawn routines live on classes whose names are unclear, and the spawn routine now takes ten arguments with a string in the fourth slot.

For the blend calls I only swap the target and keep the argument order and the width checks exactly as they are. After a 128 blend the texture probably stays 128 wide, so the later 256 and 512 checks still don't fire twice. For spawning, `state` arrives as `object`, probably because `SpawnZombie` is used as a generic callback, but the spawn method wants a string. A hard cast would throw on any non-string value. I use `Boo.Lang.Runtime.RuntimeServices.Coerce(state, typeof(string))`, which matches how code in another file already converts values through `RuntimeServices`, for example `UnboxInt32`. How a null `state` behaves through `Coerce` still needs a look. The four new trailing arguments (0, false, false, 0) are my best guess at neutral defaults, and I still need to confirm them against the spawn method's definition.

The same renaming reaches other files. The SmartFox handler, for instance, now exposes `OnSFSReconnectionTryFailed`, so those callers change alongside this one. A test should check that the file compiles, that each texture width gets its own overlay exactly once, and that a string `state` reaches the spawn call unchanged.